The test helpers each carry their own code for catching and closing modal dialogs that a click opens. One counts the boxes, another reports only the last box's text, and the intervals differ. I want one shared way to close or answer these dialogs and read back what each said. New tests, such as editing a skill's delay, can then use it.

Today Hop in this test file starts its own WinForms timer at 100 ms. On each tick it walks Application.OpenForms for modal forms, records the title plus the control texts in a single string, and closes each one. It runs the click, pumps with Application.DoEvents, and returns only the last string it saw. Another test class has a private DongHopThoai with the same loop at 200 ms. That one can fill a text box and press AcceptButton, but it only returns a count and never calls DoEvents afterwards. The two have drifted apart, and neither can be reused for the double-click delay test.

I will move a single DongHopThoai into Nen. It returns a List of what each box said, uses a 100 ms interval and calls DoEvents. Hop then becomes LastOrDefault of that list. Hop keeps returning null when no box appeared, because LastOrDefault on an empty list gives null, so callers that check for null still work. The old count asserts change to Assert.Single and Assert.Empty on the list. The other class's private copy goes away. A test should check the answered dialog, for example that a double-click with "9" sets the skill delay to 9.